The premium library key mapping no longer matches the core domain. The star, deity, palace and purpose enums now use renamed members; palaces carry their number, for example, and the negotiation purpose has a new name. This mapping still refers to the old member names, so the project does not build. It needs to follow the current domain names. Every value must still produce the same Japanese key as before: 天蓬, 直符, 坎一宮, 交渉 and the rest. Premium library content is looked up by those strings, so existing entries have to keep resolving.

PremiumLibraryKeys turns domain values into the Japanese strings that index the premium library. StarKey, DeityKey and PalaceKey are switch expressions that end in an ArgumentOutOfRangeException. The purpose mapping is a similar switch. The arms still name the old members: Star.Hoho through Star.Hoei, Deity.Chokufu, Toja and Taiin, Palace.Kan through Palace.Ri, and HoiPurpose.Negotiate. The domain now uses other names. The new BaguaBranchMap and the chart and Rikkou tests already use Palace.Kan1, Gon8, Shin3, Ri9 and Chu5, and Star.Tenpo and Star.Tenkin. So this file refers to members that no longer exist, and it breaks the build.

The fix is to rename the arms and leave the strings alone. For stars that means Tenpo, Tenzei, Tensho, Tenpu, Tenkin, Tenshin, Tenchu, Tennin and Tenei, mapped in order to 天蓬, 天芮, 天冲, 天輔, 天禽, 天心, 天柱, 天任 and 天英. For palaces it is Kan1 through Ri9, mapped to 坎一宮 through 離九宮. For deities it is Chifu, Tota and Taion, mapped to 直符, 螣蛇 and 太陰. Rikugo, Byakko and Genbu keep their names. The deity arms after Genbu are probably untouched too, but I still need to check them against the enum. For purposes, Negotiate becomes Negotiation and still maps to 交渉; General, Wealth, Love, Health, Study and Travel stay as they are. The library is keyed by these strings, so any change to a string would quietly orphan content. The goal is to follow the renamed enums exactly and change none of the output.

I could instead add obsolete aliases to the enums, or map by the underlying integer or by the member name's text. Aliases would leave two spellings for the same concept across the codebase. Integer mapping hides mistakes if members are ever reordered. Keeping an explicit switch per member means the compiler checks every arm against the current enum. It also makes the kanji sit next to a readable name, which is easier to review.

One edge case matters. The discard arm throws, so if the renamed enum gained a member, that value would fail only at runtime. I should compare each enum's full member list with the arms, not just fix the names the compiler flags. That includes the purposes and deities below the visible lines. The Palace mapping covers nine members including Chu5, and it must stay complete even though BaguaBranchMap never targets the centre.

Other code probably still uses the old names as well: callers of these helpers, serialization, or CSV masters that store enum names. HoiScorer, for instance, parses HoiPurpose names from m_yojin.csv with Enum.TryParse. If that file lists "Negotiate", it has to become "Negotiation" or loading will throw. I need to search for the old identifiers and for string uses of them in data files.

A test should walk Enum.GetValues for Star, Deity, Palace and HoiPurpose. It should assert that no value throws and that each one yields the exact expected kanji, for example Tenpo to 天蓬, Chifu to 直符, Kan1 to 坎一宮 and Negotiation to 交渉. That fixes the library keys in place, and any future member that misses an arm would fail the test.